When no realm key has been saved yet, the repository encryption service builds one from the first 64 characters of the RSA public key text. The realm key should instead be 64 independently random characters, still saved to settings so later calls return the same 64 bytes.

Right now, when the stored realm key yields zero bytes, the service takes the base64 public key from `_rsaService.GetRsaKeyPair()`, cuts it to 64 characters, saves it to `_settings.RealmKey`, and returns its ASCII bytes. That ties the realm key to text that is public by design. The start of an encoded public key is probably mostly a fixed header, so keys from different key pairs would likely share much of their content. I want the key to come from `RandomNumberGenerator` instead. Base64 of 48 random bytes is exactly 64 characters with no padding, and every character is ASCII. So the 64-byte length that callers rely on stays the same, and the save-and-reuse flow does not change.

Keys that are already saved are untouched, because the new code only runs when bytes is empty. I need to check whether `_rsaService` is still used elsewhere in this class before deciding whether to keep that dependency. Tests should confirm three things: a fresh key is 64 bytes, it is saved to settings and returned again on the next call, and two fresh instances produce different keys.